The program editor loses work when step times are invalid. If a step is moved to a time no later than the step before, the error is shown, but Cancel, switching to another day, copying to the next day or going to the previous day still leaves the day, and the edit is gone. The user should instead stay on the same day with the edit kept, and nothing should be saved or copied. Separately, the temperature sensor window should open normally when its assigned program number is outside the program list, such as 0, rather than failing.

The current test for an out-of-order step moves step 3 of the second program from 8:30 back to 7:30, which equals step 2's time. It checks that the status label shows an error. It then presses only Cancel, opens a fresh editor, and presses copy. It asserts only that days 0 and 1 still hold 8:30 and that SendToMaster stays false. It never checks whether the editor actually stayed open or where it ended up. That matches the old behaviour, where DotazNaUlozeniZmen returned early on a failed check and the caller closed the form or switched day anyway. Now that DotazNaUlozeniZmen reports failure and the copy buttons also test labelItemStatus, the test should pin the new contract.

In a single editor session I will press each of buttonCancel_Click, buttonDay2_Click, buttonKopirovatDoDalsihoDne_Click and buttonPredchoziDen_Click in turn. After each press, the form must still be visible, buttonDay1 must still be checked, and row 2's TimeValue1 cell in gridKrokyProgramu must still read "7:30". That proves the edit was neither discarded nor reloaded. I pass the button name as the assertion message so a failure shows which button broke. Afterwards, days 0, 1 and 6 must all still hold 8:30. Day 6 is included because going back from the first day probably wraps to the last one, and a copy or save there would also be wrong. SendToMaster must stay false. I rename the test to say the editor is not left, and I move the scenario comment into a summary.

The second test covers the TS window. With AssignedProgram set to 0, PrepnoutProgram gets index -1 and indexing mPrograms throws. PrepnoutProgram now ignores that case. The test sets TS[0].AssignedProgram to 0, constructs FrmPrvek_TS(0) inside a using block, shows it and asserts that it is visible. Disposing the form should also unhook the static UpdateStatus handler, so the form does not leak into other tests.